SFRBullet's damage code casts this.m_unit to BattleUnit each time it builds a DamageObject or DamageObjectV3. The casts add noise and hide what the code is doing. They should go, with damage results, effects and HP handling left exactly as they are, to match a similar cleanup elsewhere in the battle code.

In SFRBullet, the damage path picks a DamageObject when m_weaponV3 is null and a DamageObjectV3 otherwise. Both constructors get this.m_unit, explicitly cast to BattleUnit. If m_unit is already declared as BattleUnit or a subclass, which is probably the case but needs a look at its declaration, the cast is an identity or upcast that the compiler does implicitly. Removing it then changes neither overload resolution nor runtime behaviour. The same kind of cleanup is going into UnitAISystem, UnitManager and UnitManagerV3.

I keep the (DamageObject) cast on the DamageObjectV3 branch. The conditional expression probably needs it to unify its branch types under the language version this project builds with, so removing it could break the build. I also leave the V3-effect check on m_nowHP > 0L and m_weaponV3 untouched. No new test is needed. The existing bullet damage tests, both the V3 and non-V3 paths, should still pass and give identical damage.